Every phone-interface table class, including the customer card lines class Belrator_CusCard_list, carries its own copy of about a dozen pass-through methods: GetMaxId, Exists, Update, Delete by bill number, DeleteList, GetModel, GetList (two overloads), GetRecordCount and GetListByPage. Each copy differs only in the table name and model type, so fixes made in one class can silently miss the others. The shared plumbing should live in one place. Callers must keep the same methods and signatures, including Add from a phone bill line returning the new Num, against the same table, with no change in behaviour.

Today Belrator_CusCard_list holds a private static BillTable built with the table name "Belrator_CusCard_list". Every public method forwards to it. GetModel passes the model type as a generic argument, and Delete hard-codes "BillNumberID" as the column. The sibling classes (belrator_cusstock_list, Belrator_BillIndex_List, Belrator_CusCard) have the same shape. The real differences are the table name, the model type, for the stock list a set of column renames passed to the BillTable constructor, and for Belrator_CusCard a gETsTATE method, a Delete by Num and no GetMaxId. The duplication is the whole problem. Nothing is functionally broken, but every class is a hand-kept copy.

I'll move the common methods into a generic base class parameterised on the model type. Each table class then derives from it and passes its table name, plus any column renames, to the base constructor. Keeping a BillTable field and trimming the wrappers would still leave the typed Update and GetModel to be rewritten in every class. The base class carries the type once. What stays in Belrator_CusCard_list is the one method that is not generic: Add, which takes a Model.Belrator_BillIndex_List rather than this table's own model. It should call a row-mapping insert helper on the base. Naming that helper differently from Add keeps it clear which conversion is meant. The System.Data import becomes unused here once DataSet no longer appears.

The base must keep the exact public signatures callers use today. That includes Delete(string, string) on BillNumberID and both GetList overloads, which I still need to check against all call sites. The table also moves from a static field to per-instance state, so construction cost and any caching deserve a look. Tests should pin three things. Each method still targets Belrator_CusCard_list. Add from a bill line returns the new Num. Delete by bill number removes every line of that bill.